Enumerating the available monitors is unreliable. The callback that Windows invokes for each display is declared with a signature that does not match what Windows passes. On some machines this can corrupt the call or trip a stack-imbalance check. Monitor enumeration should work cleanly on single- and multi-monitor setups, so that windows can be positioned on the right screen.

The helper calls EnumDisplayMonitors with an anonymous delegate of type EnumMonitorsDelegate. That type declares its third parameter as a Rect passed by value. The native MONITORENUMPROC receives an LPRECT there, which is a pointer to a RECT, not a structure. Rect is also not the file's own sequential RECT struct; it is probably a managed type with a different size and layout. So the marshaller reads the wrong amount of data for that argument and the stack is described incorrectly. That can produce garbage values, a PInvokeStackImbalance report, or a crash, depending on the platform.

I'll declare lprcMonitor as IntPtr in both the delegate type and the anonymous method, because the two signatures must match. The private RECT struct makes "ref RECT" an obvious alternative. The callback body appears to fetch bounds through a MONITORINFO lookup on hMonitor rather than from lprcMonitor, though I still need to confirm it never reads that argument. If it doesn't, a plain pointer is the simplest correct choice. A test should run enumeration on a multi-monitor machine and check the monitor count and bounds, with no imbalance diagnostics.